Several method names in the customization and activity code are misspelled: Cuztomization, GetRefferences, PurchasedAndEqip, GetActivites and SetBodyWeigth. This makes the code harder to read and search. Correct the spellings everywhere they are defined and called, with no change in behaviour.

In CustomizationManager, Init calls GetRefferences and PurchasedAndEqip, and the public Cuztomization(int BodyPart, bool purchased) opens CustomizePanel. Other scripts call Cuztomization, such as CustomizationTrigger.SetTrigger and CustomizableItem's refresh path. ActivityManager has the same problem with GetRefferences and GetActivites, and CustomizableItem has SetBodyWeigth. This is a pure rename. I keep every signature and body as it is, including the (int)ItemType index convention and the Purchasing flag.

The private methods are safe to rename inside their own class. Customization is public, so every call site has to change with it. I also need to search for string-based references: SendMessage or Invoke calls, and any Unity Button OnClick persistent listeners set up in scenes or prefabs that point to "Cuztomization" by name. Those would break silently, so the scenes probably need a look. A compile with no errors plus a quick play-through of opening the customize panel from a trigger is the check that matters.